In the game, leaving the garage works by pressing the main menu's Play button again, and the garage moves on only when its "Hide" clip ends. The test harness instead clicks a separate garage Play button and hides the garage immediately. Tests should follow the real flow instead.

Right now PlayOnline clicks UIRoot/MainMenu/btnPlay, then UIRoot/MainMenu/garagePanel/btnPlay, then the online mode button, then btnPlay again. MenuTests.OpenMode follows the same route. That path probably does not match how the garage is left in the real view. There, the main Play button is pressed a second time and the garage's "Hide" clip carries an end event, UIController.PlayNextFromGarage, which moves the menu on. In the harness, AnimationTools handles Trigger("Hide") by deactivating the object, so that end event never runs.

I will give AnimationTools a hideEvent and a flag. When a "Hide" trigger arrives and the event is set, Update sends it to the parent on the next frame, which mirrors a clip-end event. Objects without the event keep the old behaviour of deactivating. Both test helpers then click MainMenu/btnPlay for the garage step, and their summaries change to match. One point still needs a look: whether GameHost.Click advances a frame between clicks, because the deferred message has to be delivered before the gameModePanel click. The test should confirm that the Online route still ends in UIControlState.MuiltPlayer and that the waiting window opens.